In the method that checks whether a record has Provenienza equal to 3, the two local dataset variables are named ds1 and ds2. These names say nothing about which table each one loads, and that makes the method harder to read and easy to mix up. The wanted outcome is clearer local names that match the 740_072 and 740_044 datasets, with no change in behavior.

The method first loads a ds740_072 instance into a local called ds1. It prepares conditions from its _740_072 table name and loads through _objDsContanier.Load with the resulting rows. It returns true if the first row's Provenienza is 3. It then does the same with a ds740_044 instance held in ds2. The generic numbering hides which dataset each variable holds, and the two blocks look alike, so a reader can easily apply the wrong table name to the wrong variable.

I'll rename them ds72 and ds44 after the dataset suffixes. I won't use longer descriptive names because the table numbers are the meaningful identifiers elsewhere in this code. This is purely local: every use sits inside these two blocks, including the reassignment from Load, so nothing outside the method has to change. I'll leave rows and rows1 alone to keep the change narrow, even though they are just as generic. Behavior must not change, so any existing test of this check should still pass as-is, and the build should compile cleanly.